The zombie health script is hard to read because several names say the wrong thing. The field typed as the global AudioManager is called audioSource. The sprite-swap guards are named after health values (170, 70) that no longer match the 66% and 33% thresholds. The 8% threshold field is called "07". The bleed amount is the opaque "diaox", and renderers in the flash loops are called kvp. I want these renamed to match what they hold, with gameplay unchanged: same thresholds, sounds, bleeding, hit flash and death behaviour. The sibling zombie and plant scripts should get the same treatment.

Right now ZombieHealth stores AudioManager.Instance in a field named audioSource and calls PlaySound on it for the head, hand and two death sounds. Anyone reading it expects a Unity AudioSource, and ZombieArmor has a comment apologising for the same mismatch. In Start the three thresholds are computed as 0.66, 0.33 and 0.08 of initialHealth. The last one lives in healthThreshold07Percent, and there is a comment noting the field name disagrees with the factor. TakeDamage flips sprites once each using hasProcessed170Health and hasProcessed70Health. Those names describe some earlier health scale, not what the flags guard, which is losing the arm at 66% and losing the head at 33%.

None of this is a logic bug. It is naming debt that makes the damage flow harder to follow than it should be. So I am renaming, not restructuring. The guards become hasLostArm and hasLostHead because that is the state they record. The third threshold becomes healthThreshold08Percent to match 0.08. audioSource becomes audioManager, which is the name PlantHealth already uses. In BleedRoutine, diaox becomes bleedPerTick. In the hit-flash and restore loops, the loop variable over originalMaterials.Keys is a renderer, not a key/value pair, so it becomes renderer. I am keeping the ToList copies and the "Shadow" skip exactly as they are.

I could also fold the three thresholds into an array or recompute them inline, but that changes structure for no gain and risks changing the order of checks in TakeDamage. The 33% block calls Die, and the 8% block can then call PlayDeathAnimation in the same hit. I want that order untouched. I am also dropping the redundant this. in Destroy(this.gameObject) in the DeathZone trigger, which does not change behaviour.

One spot is more than a rename. ToggleSpriteRenderer calls GetComponent<SpriteRenderer>() on its target and null-checks the result, even though the target is probably already a SpriteRenderer. I will set target.enabled directly inside the existing null check. The edge case is a GameObject carrying more than one SpriteRenderer. In that case GetComponent might have returned a different one than the reference passed in, so I should confirm the prefab wiring for zombieupper and zombieNoArm before trusting the simplification.

The other scripts need matching edits. ZombieArmor gets the same audioManager rename, and its error log should say AudioManager instead of AudioSource. PlantHealth drops this. on Sound. The nausea coroutine renames yourScript to zombieAttack, and the launch coroutine drops this. on launchHeight, launchDuration and isLaunched. BondLy renames plantAttack to plantsx, and its warning names the Plantsx component. In ZombieAttack the separate Plantsx lookup goes away and plantCode is read through targetPlant. That only compiles if targetPlant's type exposes plantCode, so I need to check how it is declared. Since private field names are not serialized, renaming them should not break inspector data. Public fields keep their names.

A test should pin down behaviour, not names. With initialHealth 100, damage below 66 swaps to the armless sprite exactly once, and damage below 33 detaches the head, starts bleeding and runs Die exactly once. A single large hit below 8 runs Die and then PlayDeathAnimation in the same call. Each bleed tick removes Mathf.Max(1, (int)(threshold33 * 0.025)) health. The hit flash must not touch renderers named "Shadow", and the restore must bring back each renderer's original material.